The default input-function assignments this form writes into the parameter store for the DP2000G families, and the linearize header fallback, still use identifiers that no longer match the drive-selection and DI-function vocabulary the rest of the forms now use. The forms now treat the drive choice as Type1 or Type2 and use the Run/Adv/Reset/Wait/Fast functions and their DPI variants. The defaults should match what the DI grid shows for each drive type, so that saved parameters agree with the screen. The no-input-type fallback should use a range that still exists.

Today StoreInvalidOfOtherDP2000G and StoreInvalidOfDP2000G branch on DriveSelection.Failsafe. They write PeakHoldReset, ComAreaHoldReset, ProgramRun and similar functions to DI 1–5, or their "2" variants in the other branch. SwichDisplayLinearizeVolt falls back to InputRange.Ch1_1to5V when channel ch has no stored input type. It shows the current header only for Ch1_4to20mA or Ch2_4to20mA. The neighbouring forms are moving to DriveSelection.Type1/Type2 and to DI functions named Run, Adv, Reset, Wait, Fast, None and RunDPI, StopDPI, ResetDPI, AdvDPI. One sibling fills the DIGrid with Run, Adv, Reset, Wait, Fast for Type1 and RunDPI, StopDPI, ResetDPI, Wait, AdvDPI otherwise. Another derives the drive selection from DI 1: Type2 if DI 1 is RunDPI, otherwise Type1. If this file keeps the old names, it no longer lines up with the enums those forms use. It also stores assignments that disagree with what the grid displays.

My fix is to rewrite both store methods so they write exactly what the grid shows for the same product family. For the DP2000G group under Type1 that is Run, Adv, Reset, Wait, Fast. Otherwise it is RunDPI, StopDPI, ResetDPI, Wait, AdvDPI. Input 4 stays Wait in both branches, matching the earlier pattern where one function was shared on input 4. For the other family under Type1 I write Run, Adv, Reset, Fast and None. In the non-Type1 branch I write RunDPI, StopDPI, ResetDPI, AdvDPI, and input 5 stays None as before. A sibling's comment describes Type1 rows 1–5 as Run, Adv, Reset, Fast, None, which is the same as this ordering. I could map old members one-for-one onto new ones. But the DI function sets are different concepts, so I take the assignments from the grid layouts rather than translating names.

Round-tripping matters here. The loader picks Type2 only when DI 1 is RunDPI. Both non-Type1 branches put RunDPI on input 1 and both Type1 branches put Run there. So a stored configuration reloads into the same drive selection. That property is worth a test: store the defaults for each drive type, run the drive-selection derivation, and check it returns the original type.

For the linearize header, the fallback becomes InputRange.PlusMinus5VUSER1, which keeps the voltage header as before. The current header is now chosen for Zero20mAUSER1 or Zero20mAUSER2. The condition stays an equality check against two members. Any other range, including every other new one, still yields Voltage. The column choice (1 for ch 1, otherwise 3) is unchanged. I'm assuming the user 0–20 mA ranges are the only current ranges that need linearization headers. The InputRange enum still needs a look for other mA members that should also count.

Comparisons against SelectedValue use Equals with a boxed enum. If SelectedValue is null this throws, as it did before, so behaviour there is unchanged. Failsafe no longer exists as a member, so every reference to it has to go. I should search the project for any remaining Failsafe, PeakHoldReset or Ch1_4to20mA users. This pairs with the other forms' renames (CHFlag.Ch1, RJ.Int, Unit.K, TimeUnit.HourMinute, InputCalculation.None), since everything must compile against the same enums.

Tests should pin down each branch's five assignments for both methods. Input 5 should be None for the other-family method in both branches. For SwichDisplayLinearizeVolt, the tests should check the header for a missing input type (Voltage), for each Zero20mAUSER range (Current), and for a voltage range (Voltage) on both channels.